When LDAP is configured to treat the process-number attribute as an external ID, the LDAP sync imports nothing. Entries whose attribute matches a user's external ID should update that user, as happens in the normal process-number mode. Without this, the setting makes the sync useless.

Right now, when LDAPIsExternalID is on, the loop reads the LDAPProcesso attribute into processoExternalId. It never sets processo, so processo stays 0. The comment says plainly that such an entry is never imported further down. That means every entry in this mode gets skipped. The fix is to look up the user with Utilizador.GetByExternalID and use that user's Processo, so the rest of the import can run on the process number as it already does. I prefer this over changing the later matching code to work on external IDs: it keeps one path, and the change stays inside the branch. If no user has that external ID, or the attribute is missing, processo stays 0 and the entry is still skipped, which matches the old behaviour. The comment needs rewording to say this.

A test should create a user with ExternalID "4711" and a process number. It then turns on LDAPIsExternalID, resets LastImportLDAP, and syncs the alunos OU. Afterwards the user's NomeCompleto and NContribuinte should show the directory values. I should probably also check whether GetByExternalID could match more than one user.